The drawing code for the grid has names and comments that mislead whoever reads it. The field `LH` is described as the bottom-left corner of the drawing, yet it is the top-left corner: cells are drawn when their index is at least `LH` and at most `PD`. The per-cell scratch image is called `PomByte`, though it is a bitmap. The arrow length in the flow drawing is called `Ham`, which says nothing. Please give these clear Czech names and fix the comment. Rendering must stay exactly the same.

Today this class draws the grid cell by cell. Both cell-drawing routines, including `DrawZDR(bool Vystup)`, make a scratch bitmap one pixel smaller than a cell in each direction. They draw the cell into it through a `Graphics` and copy it onto `G` at a +1 offset, so the grid lines stay visible. The bitmap is `PomByte`. That name suggests a byte or byte buffer, but it holds a `Bitmap` that is drawn with `DrawImage` and then disposed. A reader has to trace it to learn what it is.

The comment on `LH` is a worse problem, because it is wrong. It calls the point the bottom-left corner ("Spodní levý roh"). The flow-arrow loop checks `PD.Y >= iy & iy >= LH.Y & PD.X >= ix & ix >= LH.X`, so `LH` is the lower bound on both indices. In screen coordinates that is the top-left corner, which also matches the abbreviation levý horní. I am correcting the comment to "Levý horní roh grafiky" so it agrees with how `LH` and `PD` are used. The field name itself stays, because `LH` and `PD` already follow the levý-horní / pravý-dolní pattern, and `LHaPD()` uses it too.

In the flow-arrow code, `Ham` is `Pole.TokySize` times half of `Fce.MinMax(Pole.mX, Pole.mY).X`. It is passed to `Fce.Strany` to get the arrow vector `TJ`, and a fifth of it gives `ST`. So it is a length in pixels, and `Delka` says that. For the bitmap I use `PomObrazek`. It keeps the existing `Pom` prefix for temporaries and names what the object is. The code already uses Czech identifiers such as `Pisma`, `Bylo` and `Pero`, so I keep to Czech rather than mixing in English. Other files are getting the same kind of cleanup, with names such as `Sirka`, `Vyska`, `Prvni` and `Posledni`, and these fit with them.

Every rename here is a local variable or a comment, so nothing outside the method depends on the old names. Inside each method I have to catch every use. For `PomObrazek` that is the constructor call, `Graphics.FromImage`, the `DrawImage` call inside the loop, and the `Dispose` at the end. This applies in both drawing methods. For `Delka` it is the declaration and the two `Fce.Strany` calls. I should check that neither new name is already a local, parameter or field in scope, or the rename would shadow it or fail to compile. A search of the class for `PomObrazek` and `Delka` before renaming settles that. I also want to be sure I do not rename a different `Ham` or `PomByte` somewhere else.

I am deliberately not touching anything else while I am in here. That covers the +1 offset, the `mX - 1` bitmap size, the one-seventh text-size rule and the `/ 5` ratio for the arrow stroke. Mixing behaviour changes into a rename makes both harder to review. The only "fix" is to the comment text.

To verify, the project must build cleanly. Then the grid, material and flow-arrow views should draw the same pixels for the same project and zoom as before. Comparing screenshots or saved bitmaps of the cell rendering and the flow arrows before and after would pin that down. The `Dispose` calls must still release the scratch bitmap, so no GDI handles are left behind after repeated redraws.